The sphere face-group command no longer builds against the updated parameter and geometry API. That API renamed the members of its distance-unit, angle-unit, parameter-control, validation and geometry-operation enumerations, but this command still uses the old upper-case, prefixed names. The command needs to compile and behave as before. Its radius and deviation fields should keep their units and read-only state, and its execute, undo and dispose paths should report the same kinds of result. The sibling face-group commands (base class, cone, cylinder) are being brought onto the same names, and this one is blocking the build.

The command currently declares its parameters with old-style enum members. SphereRadius, MaxDeviation and AverageDeviation use DistanceUnits.DU_CURRENT_UNITS, and the two deviation fields are flagged ParameterControlTypes.IS_READ_ONLY. Dispose calls MeshObject?.Invalidate with ValidationTypes.VT_IS_VALID_WITHIN_PARENT. ExecuteInternal has two early exits: one when the selection has fewer than 10 entries, and one when the face group's implicit surface is not an ImplicitSphere. Both return a GeomCommandExecutionResult built from GOT_NONE | GOT_LOCAL_OBJECT_CHANGED | GOT_PDM. The normal path and UndoInternal return GOT_NONE. The draft and rotation defaults are built with AngleUnits.AU_DEGREE.

The reason for the work is that the API moved to PascalCase member names. The other face-group commands are already being migrated. The base class now uses DistanceUnits.Relative and AngleUnits.Degrees, the cone command uses ParameterControlTypes.ReadOnly and DistanceUnits.Millimeters, and the cylinder command passes explicit units and property names. Until this file follows, the project does not compile, because this command still uses enum member names that the API no longer has.

I am doing a direct rename rather than adding aliases or a compatibility shim. Keeping both spellings would leave two vocabularies in the commands, and the sibling files are being rewritten the same way. DU_CURRENT_UNITS maps to DistanceUnits.Relative, which matches what the base class uses for its origin fields. IS_READ_ONLY maps to ReadOnly, AU_DEGREE to Degrees, and GOT_NONE to GeomOperationTypes.None. Titles, defaults, Min and Inc stay as they are, so the dialog should look the same.

Some mappings are less certain. I plan to use ValidationTypes.None for the dispose-time invalidation, and None | All | None for the two early exits, in place of the old local-object-changed and PDM flags. As written, that OR expression reduces to All, and the duplicated None terms add nothing. I am not confident that All means the same thing as "local object changed plus PDM", or that invalidating with None still marks the mesh as needing revalidation. Both probably need a check against how the new enums are defined and how callers read them before I rely on them. If they differ, the flags should be narrowed rather than left broad.

Edge cases stay as they are in the logic. Undo uses a null-conditional on CreateSphericalRegionCMD, so undoing after an early return should still do nothing and report None. The FaceGroupGUID read-back after execution is not touched. Dispose still disposes the region command after invalidating. The base-class subobject filter, the cone's SnapAndTruncate calls moving to IwMath, and the cylinder's explicit property-name strings are handled in their own files. I should also search the rest of the command modes for any remaining old-style names.

A test should confirm several things. The sphere command's parameters report relative distance units, and the two deviation fields are read-only. Executing with fewer than 10 selections returns early with the expected operation flags, and the same holds when the face group is not a sphere. A successful run sets SphereRadius from the sphere radius, sets DraftAngle to 90 degrees and RotationAngle to 0 degrees. Undo without a prior region command returns None and does not throw. It is also worth asserting that disposing the command leaves the mesh in the validation state callers expect, given the uncertainty about the None mapping.